The red-packet giving panel is reused between openings. When it is first opened for a VIP packet and later opened again for an achievement's packet, the give button must still claim the achievement award, not send a VIP packet. This regression needs to be pinned by a test so it cannot silently return.

GiveRedPackagePanel has two Open overloads. One takes a type argument of eRedPackageType, used here with eRedPackageType.vip. The other takes three ints and is used for an achievement's packet, with the module id as the middle argument. The UI fetches the panel through AsyncGetPanel and probably hands back the same instance each time. So whatever the VIP opening remembers, such as a packet-type field, can leak into the next achievement opening if that overload does not reset it. In that case the give button would build the wrong message. Nearby tests already cover single openings, but nothing covers a sequence of two.

I am only adding a test; whether the panel itself needs a reset in the int overload still needs a look. The test opens the panel for a VIP packet with arguments 1, 2, then hides it. It then opens the achievement form with 1, 3, 2 and clicks give_red_package_btn. It asserts that Connection.CacheMessage is an MSG_CS_AchieveAward carrying module_id 3. Using a module id different from the VIP call's second argument (2) ensures the value comes from the second opening.